Exponents that are dimensionless only after unit conversion are rejected today. Examples are `2 ^ (3 km / 1000 m)` and the `n` argument of Root. Any quantity that converts to a dimensionless whole number should be accepted, so that `2 ^ (3 km / 1000 m)` gives 8 and `Root(8, 3 km / 1000 m)` gives 2.

The pow operator case checks `right.Unit.IsDimensionless` and whether `right.Value` equals its floor. It then calls `left.Pow((int)right.Value)`. A quotient like `3 km / 1000 m` probably keeps a km/m unit that is not flagged as dimensionless, and its raw Value is not the real ratio of 3. So the check rejects a valid exponent, and even if it passed, the cast would use the wrong number. The Root function in the function code does the same check on `actualParameterlist[1]`.

I could also just loosen the dimensionless test. That would still read the unconverted Value, though. Instead I convert `right` with `ConvertTo(PhysicalUnit.Dimensionless)` and use the result for both the whole-number check and the cast. If the result is null, the input is not really dimensionless, and I keep throwing the same ArgumentException. Root gets the same treatment. Its SByte range check stays on the converted value, and a null result returns its existing error line. Tests should pin down `2 ^ (3 km / 1000 m)` giving "8" and `Root(8, 3 km / 1000 m)` giving "2".